The friend panel shows only established friends, so a player idling on the same channel with no relation to us cannot be found or approached from it. Players in the channel who are not yet friends should be listed in the friend grid with their names. Clicking such an entry's head should open their simple role card, from which "Add friend" sends the request to them. The system NPC should stay at the top of the list, and clicking it should open its school panel. This makes it easy to befriend nearby players without knowing their ID.

Today the friend grid in FriendPanel is filled from established relations only. A second player in the same zone, like "dora" created through ZoneListener.OtherPlayer, never appears, because FriendManager.instance.HasRelation(dora.RoleId) is false and nothing else feeds the grid. So befriending someone has to start with a request sent to them from outside this grid. The grid has to take in idle players of the current channel as well, probably from whatever zone or channel roster the client already keeps. Each such entry needs the same "name" label and "head" child as a friend entry, keyed by RoleId, so the existing card flow (SimpleRoleInfoPanel with its "Add friend" action) can be reused rather than building a separate stranger list. The system NPC entry, named "0", must still head the grid, and its click must still open WeiliSchoolPanel.

There is one edge case to watch. When a listed stranger accepts and becomes a friend, their entry may already sit in the grid under the same RoleId. A test that checks for bobby's entry plus the "bobby" label could then pass before the accept has been processed. In the existing acceptance test I therefore first pump until FriendManager.instance.isFriend(bobby.RoleId) is true, and only then look for the grid entry. A plain assert on isFriend after the grid check would race now. I also need to make sure a player is not listed twice when they are both a friend and in the channel.

The new test opens the panel as "idler" with dora present. It pins that dora's entry exists with her name, that no relation exists yet, and that clicking her head opens a card whose nickLabel reads "dora". It then checks that "Add friend" makes dora receive an RLSAddFriendNoti, and that clicking entry "0" opens the school panel.